Several editor dialogs, including the Enemy and Item editors, open with a client area of a different height than they were designed with, which can clip or misplace controls at the bottom. Every dialog opened from the main window should open at its designed client height.

In the Enemy and Item designer code, Me.ClientSize is assigned early, before ControlBox = False and the other window properties that follow. A window-style change made after the size is set probably resizes the non-client frame while keeping the outer size, so the client height drifts from 372. The fix is to assign ClientSize after the style properties, next to Text. Adjusting the numbers to compensate would break again whenever the frame metrics differ. The other dialogs each need the same check and move if their assignment is also early.

The test opens every dialog from Main through OpenFromMain, cancels it, and compares each client height with its designed value. It covers all twelve handlers so that none slips through. With an empty ROM, the Enemy and Battle Dialogue editors would read broken pointers. So ClearRom has to keep the first enemy pointer valid, empty attack script 0, and point the 186 battle dialogue pointers at an empty line.